There is no test of Test.aspx as users actually open it on the locally served test site. The print tests only check what the viewer renders in-process. I want a test that fetches the live page and checks that the transfer-out copy appears in the viewer with the right bands, so that a broken page gets caught.

Today the helper in TransferOutPrintTests sets the report on a viewer, renders it to an HtmlTextWriter, and then runs regexes over that HTML inline. The outer regex matches each div whose class ends in "Band". The inner one pulls the text of each nested div, giving a list of band kinds with their control texts. That parsing is tied to the in-process render, so a test that downloads Test.aspx over HTTP has no way to reuse it. I don't want to copy the regexes into a second test class. I'll move them into a Friend Shared PrintedBands function that takes a raw HTML string, and the existing helper will just call it. Its behaviour stays exactly as it is now.

The new page test will feed it the downloaded page. It will pin down the header band's store names and the "Stock TOCopy" text, the first detail row, the totals band and the footer message, all by band index. One caveat is that the regexes may not match if the served page wraps or reformats the band markup differently from the in-process render. That is worth checking against the live output.